The public wrapper classes in AlraLios.Enterprise.Desktop (TablePrefix, TablePrefixes, ReportLogon, ReportLogons, ReportParameter, ValidRanges, ConfigProperty and the rest) only work when the object they wrap is a real COM object. If one is built around an ordinary managed implementation of an Internal interface, such as a test fake, disposing it fails and reaching child collections through its properties cannot be relied on. All of these wrappers should accept managed implementations as well, without changing how they behave over genuine COM objects. That would let the wrapper layer be unit-tested and driven from in-process code.

Each wrapper keeps its implementation in m_Impl, typed as an interface from the Internal namespace. Properties that hand out a child wrapper all do the same thing. They call Marshal.GetIUnknownForObject on m_Impl, then GetTypedObjectForIUnknown with m_Impl.GetType() to get a fresh typed object, then Marshal.Release to undo the reference that GetIUnknownForObject added, and finally wrap the result in a new public wrapper such as TablePrefixes or ReportLogon. Dispose checks m_Impl for null, calls Marshal.ReleaseComObject on it, sets it to null and suppresses finalization.

All of this assumes m_Impl is a runtime callable wrapper. ReleaseComObject throws when it is given an object that is not a COM object, so Dispose breaks for any managed implementation. According to the comments, Dispose also runs from the finalizer, and an exception there is much worse than one in user code. GetTypedObjectForIUnknown with a plain managed class as the target type is, at best, not something I want to rely on. For a managed object the round trip through IUnknown serves no purpose anyway, because there is no COM identity to re-wrap.

My fix is to ask Marshal.IsComObject(m_Impl) at both points. In the property getters, a COM object still goes through GetTypedObjectForIUnknown, while a managed object is passed straight to the new wrapper. In Dispose, ReleaseComObject runs only for COM objects, and m_Impl is set to null either way. I keep the GetIUnknownForObject and Release pair in both branches. For a managed object this creates and then releases a reference on its COM-callable wrapper, so the count stays balanced and the shared structure of the getters stays as it is. Wrapping ReleaseComObject in a try/catch would also stop the exception, but it would hide real failures in the COM case and pay for an exception on every managed dispose. Pulling the logic into a shared helper is tempting given how many copies there are. But these classes each repeat the pattern inline, and I would rather make the same small guarded edit everywhere than restructure them now.

There are edge cases to keep in mind. With a managed implementation, the child wrapper shares the very same instance as the parent, not a separate wrapper around it. One comment notes that ReleaseComObject makes other managed wrappers sharing the object unusable. That no longer applies when nothing is released, so disposing the parent leaves the child working and the reverse also holds. The null check still makes a second Dispose a no-op. For real COM objects nothing changes: IsComObject is true, so the typed object and the release happen exactly as before.

The same edit has to be made in every wrapper in the namespace, not only the ones in this file. That includes ValidRanges, ValidRange, ValidValues, ConfigProperty, ConfigProperties, ServerGroupAssociates and GroupIDs, plus other files I still need to go through. Any class I miss will still throw on dispose when it holds a managed implementation. I should search for every ReleaseComObject and GetTypedObjectForIUnknown call on m_Impl to confirm that all of them are covered.

A test should build a wrapper such as TablePrefix around a managed fake of its Internal interface and read the child property, checking that it returns a wrapper over that same fake instance. It should then call Dispose twice without an exception, and check that using the wrapper afterwards gives the documented ObjectDisposedException. If a COM-backed case can be run, it should confirm that disposal still releases the COM object.